When a manager overrides a line's price at the till, promotions can still rework that line. A later add of the same item also merges into it using the catalogue base price. The overridden price should stick: no promotion should touch the line afterward, whatever else goes into the basket.

Today the override handler sets only `UnitPrice` on the chosen line, and `BaseUnitPrice` keeps the catalogue price. `PromotionEngine.MatchesScope` then treats that line like any other, so a rule can recalculate it from the base and the typed price is lost. Its own comment also says a later add of the same item merges by base price. I'll record the override on `SaleLine` itself with a boolean that `MatchesScope` rejects early, next to the null checks. I'd rather do that than try to guess overrides from `UnitPrice` differing from `BaseUnitPrice`, which a discount does too. The handler will set both prices to the new value and raise the flag.

`Clone` copies every field, so the new flag has to go into it, or cloned lines would quietly drop the override. Setting the base price also changes how merges match, and the merge logic probably needs a look. A test should pin down that an overridden line gets no promotion discount, even when a qualifying rule applies and more items are added, and that a clone keeps the flag.